The field holding the entropy string for protecting the stored password has a cryptic name, mpentr, that hides what it is for. It should be renamed to say what it does, so readers of the settings code understand it. Saved passwords must keep loading and saving exactly as before.

The class keeps a private string field, mpentr, set to "8m3+man". It is passed as the entropy argument to DP.Unprotect when settings are read and to DP.Protect when they are written, both with DataProtectionScope.CurrentUser. The name tells a reader nothing about that role, so I'm renaming it to pswEntropy. This is a pure rename inside the class. The value stays the same, and so does every call that passes it. That matters because changing the entropy would make passwords saved earlier fail to unprotect. The existing CryptographicException handler would then clear EncPsw without any notice.

The field is private, so the two call sites in this file are probably its only uses. A project-wide search is still worth doing. Next to this I'm also rewording two unclear comments in the mail-sending code. A round-trip test should pin down the behaviour: save a password, reload it, and check that Psw matches. Ideally it also checks that a value stored before the rename still decrypts.